The sand-unloading code keeps the share of sand still in the pile in a variable called only `val`. That name says nothing about what it holds, even though it drives both the pile's scale and the height of the car's load. The variable should have a name that states its meaning, and the comments that explain it should use the same name. Behaviour must not change.

In the branch that runs while unloading is in progress, `val` is computed as 1 - delay/delayTarget, with a floor of 0.05. It scales `sand` against `startScale` and sets the y of `carSand` to 4.2 - val. The comments already call it the share of sand left, yet the name `val` hides that, so anyone reading the scale and position lines has to go back to find out what it is. Renaming it to `sandLeft` makes those lines explain themselves. It fits the cargo renames being made elsewhere in this cleanup, which replace generic names like `obj` and `object1`.

This is a rename of a local variable only. The formula, the 0.05 floor, the scale and the position stay the same, so nothing outside this block is touched. I'll also update the comments that mention `val`, including the worked example: 0.5 gives y 3.7 and 0.05 gives 4.15. No new test is needed beyond checking that the unload still looks the same.